The protocol form's grid configuration addresses the old/new value columns as "ALTBeginn", "NEUBeginn", "ALTEnde" and so on, but the data the grid shows now spells these columns in mixed case ("AltBeginn", "NeuBeginn", …). The layout code should use the same names as the data, so every old/new pair (Beginn, Ende, Pause, Korrektur, Faktor, Funktion, Bemerkung) keeps its width, position and header as before. Otherwise the comparison view risks failing to open or coming up with an unformatted, confusing column order.

The grid setup in frmProtokoll runs a With block over the grid's columns. For each tracked field it sets the width of the old-value column, puts it at a fixed display index, and gives it a readable header such as "Beginn" or "Pause". It then places the matching new-value column right after it, at the same index plus one, with the same width and an empty header. The comment above the first blank header explains the idea: the old column's header stands for the whole old/new pair. Every column is looked up by a string name, and those names are currently written with an upper-case prefix: "ALTBeginn", "NEUBeginn", "ALTEnde", "NEUEnde", and so on up to "NEUBemerkung".

The need comes from the data behind the grid. Those columns now carry mixed-case names, "Alt…" and "Neu…". If the grid's column names come straight from the bound source, the literals here no longer match what the source calls them. I don't want to depend on whether the column collection's name lookup forgives case differences. Even if it does today, the code would keep two spellings for one thing, and any later exact comparison, filter or save routine that uses these names would trip over the mismatch. A lookup that does fail returns nothing, and the next property access throws while the form is loading.

So I will rewrite all forty-two column name literals to the mixed-case form, keeping the field part of each name unchanged. I considered looking the columns up by index or adding constants for the names. Index-based access would tie the layout to the order of the source columns, which is exactly what the DisplayIndex assignments exist to decouple. Constants would be a larger reshaping than this needs. The literal names are the contract with the data, and the fix is to make them match.

What must not change is the layout itself. The width variables (intBeginnBreite, intEndeBreite, intPauseBreite, intKorrekturBreite, intFaktorBreite, intFunktionBreite, intBemerkungBreite), the display index variables (intALTBeginn, intALTEnde, intALTPause, intALTKorrektur, intALTFaktor, intALTFunktion, intALTBemerkung) with their "+ 1" offsets for the new columns, the header texts, and the blank headers all stay as they are. The Wochentag column setup just above is untouched. I'll leave the upper-case "ALT" in the local index variable names alone, since they are plain identifiers and have nothing to do with the data's column names.

Other places still need a look. Whatever fills this grid, whether a query with aliases, a DataTable or a bound class, has to produce exactly these mixed-case names. Any other code in the form or elsewhere that reads cells by "ALT…"/"NEU…" names, or builds them by joining strings, probably needs the same update. I'll search the project for the old spellings and check each hit, including any hidden-column or sorting logic.

A test should open the protocol view with at least one record, so that all fourteen columns exist. It should check that each "Alt…" column is found by its new name, has the expected header and width, and sits directly before its "Neu…" partner, which has an empty header. It should also check that the form loads without an exception when the source uses only the mixed-case names, so a missed rename shows up right away rather than as a missing or mislabeled column.